Every repository's HandleSqlException compares the SQL error number and state against bare literals (50000, 1, 2). This makes the contract with the stored procedures hard to read and easy to get out of step across files. The meaning of each value should be stated once, by name, and shared by all repositories.

Right now HandleSqlException checks ex.Number against 50000, which SQL Server reports for a RAISERROR with a message string. It then switches on ex.State. State 1 splits ex.Errors[0].Message on ':' and throws RepositoryValidationException through the mapper. State 2 throws ConcurrencyViolationException. Any other state falls through. The same literals are repeated in many repositories, some written as a switch and one as if statements. The comments explain them only in places. I'll put these values behind named members, SqlUserRaisedError, ValidationError and ConcurrencyViolationError, under SQLServer.ErrorCodes. Each handler then references those names. They have to be const so they still work as case labels.

Behaviour must not change. The named values must equal 50000, 1 and 2, and ex.State is a byte, so the constants need types that compare and switch cleanly against it. The known rough edges stay as they are. A message with no colon still goes out of range, and an unknown parameter still makes the mapper throw. Tests should check that state 1 and state 2 still map to the same exceptions, and that other numbers and states still fall through.